Two things are wrong today. First, the effects factory is tied to the game manager's shared managers prefab rather than to each scene. So the game scene cannot carry its own effects, such as the fake ball, and the effects test only covers a hand-built factory, not the one players actually get. Second, the camera's auto-scaling leaves black bars in place after the window returns to the 16:9 target ratio. The effects should belong to each scene. The camera should go back to a full viewport whenever the ratio matches again.

Job21 currently calls World() and builds its own factory through the Factory helper, using the SMOKE prefab, the CANCEL overflow op and sizes of 1 and 1. That proves the pooling logic but not the factory a real game scene uses. Since each scene is meant to own its factory, with the game scene registering a FAKEBALL pool, I want the test to go through the real flow. It starts at SCENE_MENUSPLASH and makes two scene changes, each a run of 1.6s, a Return press and a run of 0.6s. It asserts that the active scene is SCENE_GAMEMAIN, then takes FXFactory.Instance and plays FAKEBALL. The existing checks stay: the effect is active at the given position, deactivates after its ttl and fade, is handed back by the next PlayFX, and has alpha restored to 1.

The risky edge is that every scene now has its own factory. Instance must point at the game scene's factory, not at one left over from the splash or the menu. I still need to check how Instance is set and cleared across scene loads. Assert.Same also depends on the pool returning the freed instance rather than a fresh one, so the FAKEBALL pool setup matters. The fake ball also carries a Rigidbody2D and its own FXFakeBall script, and I need to confirm these don't move it before the position assertion.

For the camera, Update compares the screen ratio against the target ratio and recomputes only while they differ. When the screen comes back to 16:9 nothing fires, so the pillarbox rect sticks. Tracking the last applied display ratio fixes this. The test should extend the existing letterbox-then-pillarbox sequence: set 1280x720, step once, and assert that the rect is (0, 0, 1, 1). I'll rename the test to say so.